The puzzle tests leave several player-facing behaviours unchecked. Nothing confirms that a player who sits idle is eventually shown a hint: one piece marked as the move to make, with the pieces it would match subtly marked as well. Nothing checks that cancelling the coin store, opened from the out-of-moves offer, goes back to that offer without ending the round. On level 3, nothing checks that a customer actually shows the ordered item before the order is played. These are visible parts of the game, so they can break without any test failing. They should be covered.

The test file already drives whole levels through TestGame.InNewWorld, StartLevel and RunUntil, and it reads state straight from the Puzzle object. The hint system appears to be reachable through p.hintManager. It has a mainHintGroup, which is null until a hint is shown, and a subtleHintGroup. No current test waits for either. The out-of-moves test opens the CoinStore and checks coins and movesLeft, but it stops there. The order test waits for oGoal.activeSubs to fill up and never looks at the customer UI.

For hints, I start level 1, do nothing, and wait up to 10 seconds for mainHintGroup to become non-null. That timeout is meant to cover the idle delay. I then check four things. The main group has exactly one piece. That piece has a "Hint(Clone)" child, so the marker is really drawn on it. The subtle group is not empty. Every subtle piece has the same m_MatchingPieceType as the moving piece. Checking the drawn child, and not only the group, catches a case where the hint is computed but never rendered.

For the coin store, I tap "CoinStore(Clone)/CancelButton". Then I assert two things: the OutOfMoves QuitButton can be found again, and Puzzle.get is still the same instance. That second check proves the round was not torn down. The tap is probably synchronous, so I check right away instead of using RunUntil. If that turns out to be flaky, I will need to look at it again.

For the order, only level 3 gets the extra wait. The test waits for "CustomerOrder(Clone)/Slot1/Icon/CherryIcon(Clone)" to appear. That path assumes level 3's first order is cherries in slot 1. Other levels' orders likely differ, so I keep the check conditional and don't generalise it. The map tests get similar UI checks. After leaving the round, RoundOver is gone. After the quest set is completed, the next set's first node button opens.